The design-time markup generators refer to grid column enum members by names that no longer exist, such as GridDropDownColumnControlType.DropDownListControl and ComboBoxControl, and GridButtonColumnType.LinkButtonColumn. The design project should build again against the current runtime enums and keep emitting the same markup.

The drop-down column generator switches on _dropDownType. It writes "DropDownList" for the plain list case. For the combo box case it writes "RadComboBox" with the "telerik" prefix. Later it adds DataTextField only when the type is the combo box. All of these branches use the member names DropDownListControl and ComboBoxControl. The runtime enum probably now calls these DropDownList and RadComboBox, so the code no longer compiles. The button column generator has the same problem with LinkButtonColumn, which is now LinkButton.

I am only renaming the enum members and leaving every emitted string and branch as it is. I am not adding any mapping layer, because the new names match the emitted control names directly. The client select column item also has to stop deriving from ButtonColumnItem and become a plain ColumnItem using picture 13. A test should check that each enum value still produces the same markup, including DataTextField appearing only for RadComboBox.